In the appraisal workflow code-behind, several local variables carry meaningless names: `list3` holds the message IDs dropped when a rejection returns to a concurrent node (this occurs in two places), `objectiveActivityInsts2` holds the activity instance for the node the process is currently at during rejection-state recovery, and `dt1` holds a unit's manager information. These names sit beside similarly named real variables, which makes the methods hard to read and easy to mistake. Please give these locals descriptive names so the intent is clear, with no change in behaviour.

The file has long methods that handle submission, rejection and concurrent-branch cleanup for objective appraisal processes. Inside them, a few locals have names that say nothing about their content. In the two concurrent-drop blocks, `Message.ConcurrentMessageDrop(objectiveProcInsts.Id, assignmentTemp)` returns an ArrayList that goes into `list3`. That list is then walked as Guids, and each one is passed to `ObjectiveActivityInstsActor.DeleteByMessage`. So the list holds the IDs of the dropped messages. In the rejection-recovery region, `objectiveActivityInsts2` is either found in `objectiveProcInsts.ObjectiveActivityInstsCollection` by matching the current `ActivityDefId`, or created with `ObjectiveActivityInsts.CreateActivityInsts`. Near the end, `dt1` is the result of `Solution.GetUnitManagerInfo(sln.Id, performId)`, and the code reads `EM_ID` and `FPositionID` from it.

The worst of these is `objectiveActivityInsts2`. The same block also uses `objectiveActivityInsts`, for example `objectiveActivityInsts.DetailData` is read into `tmpdt`. That outer variable is a different object: it is the source of the detail data, while the new instance is the one the detail rows get attached to. A reader who sees `objectiveActivityInsts2.Id` next to `objectiveActivityInsts.DetailData` can easily swap the two. I will call it `currentActivityInst`, because the comment on `actDefined` says it is the node the process currently sits at, and both the lookup branch and the create branch produce that node's instance. `list3` becomes `droppedMessageIds` and `dt1` becomes `unitManagerInfo`, each named after what it holds.

I am only renaming, not restructuring. The surrounding code might deserve more work: extracting the duplicated concurrent-drop block into a helper, replacing ArrayList with typed collections, or pulling the repeated `CreateObjectiveDetailData` branches together. Each of those changes behaviour surfaces or signatures, and it widens review in code that drives workflow state. A rename inside method scope keeps the risk near zero while still fixing the readability problem.

I have to rename every use in each scope. For `currentActivityInst` that means the declaration and null initialisation, the assignment in the loop, the `Status = ObjectiveActivityType.Reopened` and `WfActivityInstance` assignments, the creation call, and every `CreateObjectiveDetailData(...Id, obj.Id, ...)` call. Those calls come in three forms: no point argument, an explicit 0, and `tmppoint`. For `unitManagerInfo` that means the `Rows.Count > 0` check and both row reads. The new names must not clash with other locals in the same method. I need to check that no `currentActivityInst`, `droppedMessageIds` or `unitManagerInfo` is already declared in an enclosing scope, because C# rejects shadowing in nested blocks. The two `droppedMessageIds` declarations are probably in separate methods or separate blocks, as `list3` was before, so they should not collide.

There are some edge cases to keep in mind. `flag` is reused as a bool in the recovery region, and I leave it alone. The null-initialised variable must still be assigned on both paths before its `.Id` is used. The rename does not change that flow.

No other files change. Since the change is purely lexical, the main check is that the project compiles. A regression test should cover rejection back to a concurrent node and confirm that the leftover messages' actor records are still deleted. It should also cover rejection recovery for a node already in the collection, where the status becomes Reopened, and for a new node, where detail data is created per objective with the right point. Finally, it should cover the unit-manager lookup, checking that the manager and position resolve as before.